The job test for "clear all environments" checks too little. It only verifies that a placed-object position and a track-marker spline name under one index disappear. Clearing should also wipe placed-object rotation and index flags, track-marker positions, and saved terrain heights. The test should seed all of these under non-trivial indices, so a partial or mis-indexed deletion gets caught through the real menu flow.

Right now Job16 seeds only "PlacedObjectsPosition0-1" and "TrackMarkerSplineName0-1". It then clicks TrackSelector.ClearAllEnvironments in Menu3d and asserts those two keys are gone. Index 0-1 is a weak choice, because a loop with off-by-one bounds could still hit it. The test also ignores rotation, object index, marker position and the "TER" terrain height keys. A separate own-classes test covered those extra keys, but it built a TrackSelector by hand rather than going through the scene. I'm folding that coverage into the job test and reshaping the own-classes test around terrain save, load and delete through real scene clicks.

I'll seed PlacedObjectsPosition/Rotate/Index at 3-2, TrackMarkerPosition and TrackMarkerSplineName at 1-2, and a terrain height at "TER4-255-255". That last key probably sits near the upper corner of the heightmap range, so it checks the loop bounds. Before clicking, I'll read back the Vector3 and the bool through PlayerPrefsX. Otherwise a serialization quirk could make HasKey pass trivially. Afterwards I'll loop over every key and pass the key as the assertion message, so a failure names exactly which entry survived. Whether ClearAllEnvironments itself reaches all these indices and kinds still needs a look in TrackSelector.